When connecting to the RDDC endpoint fails, or a connect is postponed and retried after a delay, the connection object created for that attempt is never released. Repeated retries leak sockets. Failed and postponed attempts should free their resources, so that long-running reconnect loops stay stable.

In the connect path, a failed connect is caught as an AggregateException. The code logs the error with the address, port and inner message, then returns the connection. The existing comment assumes an unconnected socket is harmless and that CreateConnection simply tries again. In the delayed branch, the code sleeps and then calls Connect recursively. The connection built for the current call is dropped without being disposed, so every scheduled retry leaves a socket behind. The failure branch leaks the same way unless the returned object is cleaned up.

My fix disposes the connection in both places. In the delayed branch, the recursive attempt builds its own socket, so disposing the current one before recursing is straightforward. The failure branch still returns the same object. After Dispose it comes back released and unconnected. The caller probably only checks whether it is connected, but I still need to confirm that nothing touches the disposed socket afterwards; otherwise an ObjectDisposedException could replace a clean "not connected" result. The comment should say the object is now disposed. A test should check that a failed connect returns a disposed, unconnected connection, and that the delayed path disposes the first connection before it retries.